Object types are defined twice: once as a shared enum and again nested inside InMapObject with different bit values. Code mixes the two, and the nested copy has a slow-point type that the shared one lacks. The shared enum cannot simply gain it, because TERRAINPATCH already uses the sign bit and no bits are left. SPECIFICTYPE is also declared twice, with conflicting values. I want one object-type enum with room for more flags, and one SPECIFICTYPE. Upcoming features also need a kids game type, a "none" mission type and a gacha opened on stage level-up.

Today the shared OBJECTTYPE is int-backed and assigns one bit per member up to PRINCESS at 1 << 30. TERRAINPATCH is 1 << 31, which the existing comment admits is negative, so a "mask > 0" check misses it and no higher bit is free. InMapObject carries its own nested OBJECTTYPE, with SLOWPOINT at 1 << 18 among other values that differ, and call sites write both InMapObject.OBJECTTYPE.X and plain OBJECTTYPE.X. SPECIFICTYPE is declared in this file with ENEMY_RESPAWN = 1 << 6 and in the InMapObject file with ENEMY_RESPAWN = 256, so the two cannot both be kept.

I'm making OBJECTTYPE long-backed rather than renumbering members to free a bit. Renumbering would shift existing values. With a long base, TERRAINPATCH becomes 1L << 31 and turns positive, and SLOWPOINT fits at 1L << 32. Then I drop the nested enum and point InMapObject at the shared one. I remove this file's SPECIFICTYPE and keep the other declaration. The new members are appended at the ends of GameType, MISSIONTYPE and GotchaOpenType, so existing ordinals stay put. BOSS = 5 is added as a unit number, as its comment says. It is not a flag, and 5 shares bits with other members, so it must never be combined or tested with &. That needs watching.

Other code still needs a look. Any place that casts OBJECTTYPE to int or stores a mask in an int field would now turn TERRAINPATCH negative again and lose SLOWPOINT entirely. Prefabs or saved data holding nested-enum values will now read them against different numbers. A test should check that every flag member is a distinct positive power of two, including TERRAINPATCH and SLOWPOINT. It should also check that a mask containing SLOWPOINT still matches it, and that existing MISSIONTYPE values are unchanged.